If the host asks for a module's control factory while the application is still being set up, the start gets disturbed. The control factory request should be answered right away, and the start should carry on untouched, answering once when its setup finishes. Hosts routinely query modules during startup, so this needs to work.

In the DAS state machine, the Get requests (GetPersistentDataRequest and GetControlFactoryRequest) are self-transitions that target data_available. The code relies on deep history to land back in the same innermost substate. But a self-transition still exits and re-enters data_available and whatever substate is active. If a request arrives while the application is in SetupApplication under service_available, that substate's exit and entry handling probably runs again. That would disturb the start in progress, and the InitializeApplication response could come twice, too early, or not at all. Deep history only restores the location. It does not hide the exit and re-entry.

I will make both Get requests internal transitions by giving them a null target. Their actions then run with no exit or entry, in any substate. I still need to check that the state machine library treats a null target that way. I will also correct the comment on the HistoryType lines, which claims the Get requests depend on deep history. A new test should send InitializeApplicationRequest and then GetControlFactoryRequest. It should check that "GetControlFactory 6 ok" and "InitializeApplication 3 ok" each come back, and that the provider trace holds exactly one echo and one response, which shows the start ran once.